Tool and button classes reach the sound manager through a protected field called `xm`, a name that says nothing about what it holds. Anyone writing or reading a tool or button subclass has to guess. The field should have a descriptive name, with every sound behaviour left exactly as it is.

Every tool deriving from BaseFixingTool, such as ScrewDriverTool, KercherTool and AirBlowerTool, calls PlaySfx, StopSound, ChangeSoundVolume or IsPlayed on an inherited `xm`. AbstractButton declares its own `[InjectOptional] protected readonly SoundManager xm` and guards the click sound with a null check. Nothing is broken. The problem is only readability. I'll rename it to `_soundManager` to match the underscore-prefixed fields already used, such as `_rotObj`, `_water` and `_touchSound`. I won't add a wrapper property or leave an alias, because that keeps two names alive.

The declaration in BaseFixingTool has to change along with every subclass that uses it, and other subclasses may exist, so I'll search the project for any remaining `xm` uses. The injection probably resolves by type, not by field name, but that needs checking. The optional-injection null guard and its comment in AbstractButton must keep working. A test only needs to confirm that the project compiles and that the same sound keys play with the same arguments. For example, the screwdriver loop should still stop with its 0.2 fade, and a button with no SoundManager bound should still click silently.